The intruder zone's status icons on the main panel no longer line up with the shared flag-text helper or with the zone's flag word. The panel asks for tooltip text by flag members such as ArInDarmedFlag, InOn, InSiren and InTestOnFlag, and the helper now expects a plain numeric flag value. The comparator and digital-output panels are already moving to that form. The intruder zone panel should build again, and each icon should get its tooltip from the right flag, in the same way as the other function panels.

Today the intruder zone icon panel builds every IconItem once, in its constructor. Each one gets an SVG path and a tooltip string from GetFlagString, called with a FlagEnum member. The one exception is Alarm, which takes the localized StatusAlarm text and is worked out in OnReload. ArmedDisarmed is also special: it has two images, and StatusDisarmed is the second text. So the only thing that ties each icon to its tooltip is the value handed to GetFlagString.

GetFlagString is being changed across the panels to take an int. The comparator and both DCT output panels now cast their FlagEnum members with (int) at every call. This panel still passes the enum values bare, so it no longer matches the helper. The names it uses (ArInDarmedFlag, InAcknowledge, InArming, InDearming, InReset, InResetTimer, InTestOnFlag, InTestOffFlag, InSiren, InSirenTimer, InOn, InWasOn) now also exist on the intruder zone model's FlagEnum. The existing bits in that enum, Armed, Ack, TimerArming, TimerDisarming, Disabled, TimerReset, Siren and TimerSiren, gain these names as aliases. The four input and test states get their own higher bits, 0x200 through 0x1000. The panel can then resolve every name against the model's flag word.

The smallest consistent fix is to cast each member to int at the call site, exactly as the sibling panels do. I want to keep the panel's own member names rather than switch them to the model's base names. The panel reads in terms of its own vocabulary, the model now carries those names, and changing the panel to Armed or Ack would be more churn for no gain. Adding an enum overload of GetFlagString back in would mean keeping two paths that do the same job, so I'm not doing that.

The aliases need care. Several panel names now share a value with an older member: InReset equals Disabled, and ArInDarmedFlag equals Armed. If GetFlagString turns the int back into text by looking up a name for the value, either name of an aliased pair could come back. The comparator's note says the tooltip text follows the member name, so the shown wording may shift. I need to look at how GetFlagString resolves the value and check that each tooltip still reads as intended. Also, InOn, InWasOn, InTestOnFlag and InTestOffFlag are documented as staying clear in this flag word. Their icons probably get their state from somewhere else in OnReload, which I should confirm, but their tooltips only need the names to resolve.

Beyond the constructor, OnReload should be checked for any other bare enum passed to the helper. The unseen files that changed the helper's signature have to agree with the cast. Every other panel that calls GetFlagString needs the same treatment, or the solution will not build.

A test should build the intruder zone panel and confirm that each icon's tooltip matches the text expected for its flag. It should cover the aliased pairs in particular, so that ArmedDisarmed and Reset do not quietly pick up the other alias's wording. It should also check that Alarm still shows the localized StatusAlarm text, and that ArmedDisarmed still shows StatusDisarmed when the zone is disarmed.